The GameEngine partial class that handles fruit bugs, pigs and rescue checks compares against bare integers everywhere. Examples are SetCubeType(26, …), NotifyCubeBirth(go, 26, …), StageMode != 12, StageMode != 6, and SetCubeType(57, …). Nobody reading these can tell which cube type or stage mode is meant without cross-referencing other files, and it is easy to mistype one. The goal is to make these checks self-describing by referring to the existing named block-type, background and stage-mode values, consistently with the rest of GameEngine, with no change in gameplay behaviour.

Right now this part of GameEngine hardcodes four magic numbers:
- 26 is the fruit bug cube type. It is passed to SetCubeType in both bug-spawning paths, and to NotifyCubeBirth only in the first.
- 12 is the pig stage mode. It guards the pig duplication check, DestoryAllPigs and CheckPigDuplicate.
- 57 is the pig cube type applied to a random fruit.
- 6 is the rescue stage mode. It sits next to IsGatherRescue() in the post-step check.

The code works. The problem is readability and maintenance: every literal has to be decoded by hunting through BlockShape, StageData or StageManager. The same literals appear across the other GameEngine partial files, so the whole class should move to named values together.

I'll replace each literal with the matching named value:
- BlockShape.BLOCK_TYPE_FRUIT_BUG for 26
- StageManager.STAGE_MODE_PIG for 12
- StageManager.STAGE_MODE_RESCUE for 6
- StageData.BACKGROUND_PIG for 57

The 57 case is odd. It is used as a cube type here, but the matching name lives in StageData as a background constant. Sibling code also compares GetCubeType() against StageData.BACKGROUND_PIG, so I'll follow that and keep naming consistent, rather than invent a second name for the same value. I'm not introducing an enum. StageMode and GetCubeType return ints, and changing those signatures would ripple through many call sites for no behavioural gain.

The main risk is getting a value wrong. Each referenced name must still resolve to exactly the integer it replaces: FRUIT_BUG to 26, STAGE_MODE_PIG to 12, STAGE_MODE_RESCUE to 6, BACKGROUND_PIG to 57. I need to check the definitions rather than trust the names, because a single mismatch would silently break bug spawning or pig logic. The conditions themselves stay as they are. The != comparisons and the && with IsGatherRescue() are unchanged, so control flow is identical.

Other partial files of GameEngine get the same treatment in the same pass. That includes state 1 becoming GAME_STATE_INIT, and the pumpkin, flower, egg and diamond types, plus the sound-effect id. Testing this is mostly behavioural equivalence. In a pig stage, pigs should still duplicate and be cleared. In a non-pig stage, those functions should still return early. In a rescue stage, the rescue path should still run. A fruit bug spawned through the first path should still report type 26 to listeners.